The offline chest payout in GameplayManager, the block that runs when the horse is unlocked, is hard to follow. Its intermediate values have single-letter names (d, h, i, j, l, m), and one comment even refers to "the elapsed time d." Anyone checking the MirrorHorse halving, the speed-up window or the cap against maxTreasures has to decode each letter first. The parallel calculation elsewhere in the class has the same problem in a different naming style. The values should have descriptive names that match across the class, and chest payouts must stay exactly as they are.

The block works out how many chests a returning player gets. It takes the seconds since lastTreasureIncomeDate and divides them by TreasureIncomeInterval. That interval is halved when the MirrorHorse artefact level is above 0. The result is floored and clamped between 0 and the free room, maxTreasures minus treasures. If horseSpeedUpIsActive, it also works out when the speed-up window started and how much of that window was already used before the last grant. From those it gets the remaining window seconds that overlap the offline span, turns them into extra chests at the same rate, and clamps the sum to the free room. The final count is then added to treasures, reported through the "chestEarn" Leanplum event and passed to IncrementAchievement for CollectXTreasures.

The comments explain all of this well. The code itself reads poorly, though. d, h, i, j, l and m say nothing, so a reader has to go back and forth between each comment and the expression below it. The comment about the overlap clamp names "the elapsed time d", which ties the prose to a meaningless letter. Another part of the same partial class does the same calculation with all-caps names such as CURRENTLY_ACCUMULATED_TREASURES and TREASURE_INCOME_SECONDS_SINCE_LAST_INCOME. Those don't follow C# local naming either. I want both places to use one shared vocabulary so the two copies can be compared directly.

My plan is to rename only. d becomes secondsSinceLastTreasureIncome and h becomes treasuresAmount; the other part of the class gets those same two names, so the shared pieces line up. i becomes horseSpeedUpStartDate and j becomes secondsWithHorseBeingSpeededUp. l becomes remainingSecondsWithHorseBeingSpeededUp and m becomes treasuresAmountInRemainingSpeedUp. The comment that mentioned d should just say "the elapsed time". I considered merging the two copies into one shared helper, since the code clearly repeats itself. That would change structure and might change behaviour, because the two copies are not written identically; for example, one divides by 2f and the other by 2. I'll leave any merge for a separate, deliberate step. This pass should have no effect on behaviour.

I must keep every expression exactly as it is. That means the HorseAccelerationDurations[horseSpeedUpIndex - 1] lookups stay 1-based, the "* 60" conversions stay, the Utils.Clamp bounds and the final Mathf.Clamp stay, and the (int) casts stay where they are. No operator or operand moves. Every use of h later in the method has to be renamed too: the treasures increment, the "> 0" check and the IncrementAchievement argument. The Leanplum dictionary lies between those lines and I can't see its contents here, so I'll check whether it reads h and rename it there as well if it does. Otherwise the code won't compile, or it will silently pick up some other symbol.

In the other part of the class I also rename CURRENTLY_ACCUMULATED_CHESTS to maxTreasuresBasedOnDateIncrement, since it is the date-based part of the cap. The all-caps name for the speed-up start date should follow the same pattern. Both partial files have to compile together. I'll check that none of the new names clash with fields or locals already declared in either part.

A test should fix behaviour before and after the rename. I'd use a fixed lastTreasureIncomeDate offset, with and without MirrorHorse, with the speed-up inactive, and with it active at a few horseSpeedUpIndex values. The free room should sometimes be large and sometimes small enough for the cap to bite. The test then asserts the resulting treasures and the achievement increment. The example in the comment, 3600 s with a 600 s interval and MirrorHorse giving 12 chests when there is room, is a natural case to include.